The Qu fader level module, and its mute, send-level and assign siblings, wraps nearly every assignment and Chr call in casts to ushort or int that change nothing. This makes the channel-offset arithmetic, like 8 plus the channel minus 1, hard to read against the comments, and it hides which values are really converted.

Please remove these redundant casts throughout the module and the related ones. The mixer must receive exactly the same bytes as before, and the feedback outputs must report exactly the same values. Readers should be able to check each offset by eye.

The fader module keeps the level in NLVL, an NVRAM ushort that starts at 0. The FDRLVL change handler stores FDRLVL.UshortValue into it and then calls BUILDLVL. That routine builds the TOMIXER string from CCMD, Chr of the level, CMIDI, and then a fixed "&" and a control character, and it finishes through BUILDFB, which copies NLVL to FDRLVLFB. At startup, a switch on CONTROLTYPE picks a base offset for types 1 through 10 and writes Chr(base + CONTROLCHNL - 1) into CCTRLCHNL. CMIDI is set to Chr(176 + MIDICHNL - 1).

Every one of these expressions carries a cast. Assigning a ushort to a ushort gets a (ushort). Passing a ushort level to Chr gets an (int). The switch subject is cast to int. In each channel case, the cast closes before the minus one, written as (int)(8 + CONTROLCHNL.Value) - 1, so the grouping looks different from what the comments describe. None of these casts narrows or widens anything the compiler would not already do. They are noise, and they make a reviewer stop to ask whether the bracket placement matters.

I am not adding helpers or reorganising anything. I will simply drop the casts and keep the expressions as they are.
- A ushort operand added to or subtracted from an int literal is already promoted to int, so Chr(8 + CONTROLCHNL.Value - 1) is evaluated in int, just as before.
- The constant 0 converts implicitly to the ushort field.
- FDRLVL.UshortValue and NLVL are both ushort, so the assignments between them need nothing.
- The switch on CONTROLTYPE.Value should work directly with int case labels, assuming Value is a ushort as its other uses suggest.

I considered collapsing the ten cases into a table of base offsets. That would change the structure, which is beyond what a cast cleanup should do, and it would make the side-by-side check against the comments harder.

I have to be careful about edge cases, because the arithmetic is the whole protocol.
- Channel 0 under type 1 gives -1. A level above 255 does not fit in one byte. A MIDI channel of 0, or one above 16, falls outside the 176 to 191 status range.
- The comments already call out all of these, and removing the casts does not alter any of them: the same int value reaches Chr in every case.
- I am not fixing them here. Any range handling belongs in its own change.
- I should still double-check that moving the minus one inside the former cast brackets does not change precedence. It does not, because the cast applied to the sum and the subtraction followed in the same int type.

The same cleanup applies to the sibling modules that share this pattern, so they stay consistent.
- The send-level module has the same NLVL store, feedback and Chr level call, and the same INCONTROLCHNL offsets.
- The mute and assign modules assign 0 and 1 to NSTATE and set their on and off feedback from NSTATE and Functions.Not(NSTATE).
- For the Not case, I still need to confirm that its return type assigns to the feedback Value without a cast. If it does not, the build will tell me, and that one cast stays.
- The remaining switch cases in those files get the same treatment as the ones in the fader module.

A test should pin the exact output bytes.
- For each control type 1 through 10, with a couple of channel values, check the CCTRLCHNL byte. For example, type 2 with channel 3 should give 10, and type 7 and type 8 should use bases 104 and 96.
- Check that MIDI channel 1 produces status 176 and MIDI channel 16 produces 191.
- For a level such as 100, check that TOMIXER carries byte 0x64 in the right position and that FDRLVLFB reads 100.
- For mute and assign, check that the on and off feedbacks stay opposite after each handler runs.